The upgrade script that cleans up per-backup version databases fails. It builds the database file name from each backup's raw path instead of its hashed key, so it looks for the wrong file. It also errors before it can delete rows. The upgrade should open the correct version database for every backup and apply its deletions successfully.

Right now the script reads every Path from the Backup table and builds a dictionary keyed by Hash(path). For the value, though, it formats the file name as "{0}.version.db" using the raw path rather than the hash. A full path dropped into Path.Combine under CommonApplicationDataFolder gives a nonsensical or invalid location, not the hashed file the rest of the app probably writes. The fix is to use Hash(e) for the file name too, so the key and the file agree. I'm keeping the dictionary shape as it is and only correcting the name argument.

Second, Cmd.Prepare() is called before Conn.Open(). Preparing a command on a closed connection generally throws, so I'm moving Prepare to after Open, just before the transaction begins. A test should check that the database path built for a backup matches the hashed file name. It should also check that running the script against a backup with SVFile rows deletes rows matching the SourcePath without throwing.